The Others screen decides how to behave from GameData.PreviousScenesId by comparing it against raw numbers, 1 for the title and 4 for main. This makes the header, title button, interstitial and back navigation hard to read and easy to break if scene numbering changes. The checks should use named scene identifiers instead of magic numbers, and behaviour must stay exactly as it is.

OthersController compares PreviousScenesId with a bare 1 in two places. In the start-up code this hides Head and TitleButton and skips the interstitial. In the back handler it stops the BGM and returns to the title. It also compares with a bare 4 to return to main through SceneUtil.SceneChange with CommonConstants.FADE_TIME. CollectionController, HelpController and OpeningController make the same kind of comparisons and assignments, so I am moving all of them together onto the SceneNumber constants: TITLE_NO, MAIN_NO and DEFAULTMEMBER_NO.

The constants must hold the same values as the old literals: TITLE_NO must equal 1, MAIN_NO must equal 4 and DEFAULTMEMBER_NO must equal 2. Their type must also compare directly with PreviousScenesId. If either is wrong, branches would silently stop matching. I am not touching any logic, including the case where an unknown id only plays the button sound and changes nothing. A test should open Others from the title and from main and check that the visibility of Head and TitleButton, the interstitial, and the back target are the same as before.